The slider fragment and the affiliates adapter still refer to enum members and a property source under old names (SlideType.SlideAffiliatePreview, SlideType.SlideAffiliatesList, AffiliatesCellType.Empty/Affiliate, SliderComponentViewModelEvents.SlidePosition). The shared enums have been renamed, so the Android code needs to use the new names, build again and keep its behaviour unchanged.

Today the fragment chooses its slider view from _slideType. SlideAffiliatePreview gets the AffiliatePreviewSlider, SlideAffiliatesList gets the AffiliatesListSlider, and any other value leaves _sliderView null. SetViewRefreshing only forwards to the list slider. The property-changed handler calls UpdateSlideView when the property name equals nameof(SliderComponentViewModelEvents.SlidePosition). The slide type members are now named Affiliate and List, and the adapter's cell types are now EmptyCell and AffiliateCell, so every reference has to change together or the build fails. Nothing needs rethinking here. I am making a one-to-one rename, not adding aliases or mapping code.

The one change with a subtle side is the nameof. I am pointing it at SliderComponentViewModel.SlidePosition, the property that actually raises the notification. nameof yields only the member name, so the string stays "SlidePosition" and the match behaves as before. It also now tracks the right type if it is renamed later. In the adapter, the ints returned as view types are the enum values, so the holder dispatch still works whether or not the underlying values shifted. A quick check should confirm that both slider types still bind their views, that a SlidePosition change still refreshes the slide, and that the empty and affiliate cells still inflate.